Several tests check the form sent with the latest backend request by repeating the same steps: lock the request list, find the last request whose path ends with a name, and read its form. That repetition is noisy and easy to get wrong. Tests should instead read that form with a single shared call.

In this test, after the private table is created, I lock Host.Player.Backend.Requests and take the last request whose Path ends with "create_table". Then I assert that its Form holds "4" players and a "50" room fee. The Rummy test does the same for no_of_players, and the state-check test does it for check_state. The lock matters because the backend probably appends to the list from another thread, so a query without it could race.

I'll move this into a static helper on Play that takes the path suffix, holds the lock and returns the Form dictionary. Each call site then becomes a single line. The lock stays inside the helper, so callers can't forget it. The dictionary is returned after the lock is released, and I assume nothing mutates it later. Each test keeps its original assertions, so it still checks the same values. Last still throws if no request matches.